In game mode 3, dishes that enter the dish trigger without a recorded holder, whether never picked up or lacking a holdable component, are ignored. They should still count as dishes, just with no one credited, as in the other game modes. Otherwise the dish tally undercounts.

In OnTriggerEnter, when curGameMode is 3, I read lastHolder from iHoldables into hold. It stays null if the object has no holdable and is empty if it was never held. The branch that follows probably only runs for a real holder: it sends the dish with that name and calls SetChoreDoer. Objects that fail that check fall through and nothing happens. The comment even says neither case is counted in mode 3. In every other mode, any object on layerNum or layerNum2 sends AddDish with string.Empty.

I'll add an else to the holder check. It applies the same layer test and sends AddDish with string.Empty. That way holderless dishes are counted anonymously, using the same message the other modes already use, and no name goes to SetChoreDoer. The layer test matters here, so that random colliders without a holdable don't become dishes. I'll update the comment. Dropping the braces in the non-mode-3 branch doesn't change its behaviour. A test should check that in mode 3 a never-held dish and a dish without a holdable, both on a dish layer, each trigger one anonymous AddDish, and that an object on another layer triggers none.